When the fullscreen toggle changes in the Options window, the player profile is re-set before the new fullscreen value is stored. So whatever re-setting the profile does (probably saving or propagating it) works on the old value. The fullscreen choice should be kept the way the other option handlers keep theirs.

Right now OnFullscreenChange calls SetActiveProfile with the active profile's PlayerName first. Only after that does it compare Fullscreen with _fullscreenToggle.isOn and write the toggle value into the profile. The existing comment says outright that this order differs from the other handlers. If SetActiveProfile persists or reloads the profile, it probably captures the stale Fullscreen value. In the reload case it might even replace the object before the write lands. I still need to look at what SetActiveProfile does.

I'll move the SetActiveProfile call so it runs after the assignment, matching the other handlers. I'll keep it before the early return so the profile is re-set even when nothing changed. The `change` flag has to stay computed before the write, because it decides whether CheckScreenSize runs. That guard is what prevents a resize when Show sets isOn. A test should flip the toggle and then check that the re-set profile holds the new Fullscreen value. It should also check that setting the same value triggers no resize.